When the open-files endpoint in DataController gets a sceneId that matches no known authentication scene, it crashes with a null reference. It should instead be treated as access denied, the same as a user without the Reader role. Callers should get a clean refusal, not a server error.

Right now the method looks up the scene in AuthenticationScenes with FirstOrDefault, and the existing comment already admits that the result is null when nothing matches. The very next line still dereferences authenticationScene.Id to call GetAccessRoleBySceneIdAsync, so an unknown or stale sceneId throws a NullReferenceException before the permission check runs. I want a missing scene to produce RoleBasedAccessRole.None. Then the existing check that role is below Reader rejects it through the normal denial path, which sets status 401 and returns null.

I could return early with a separate branch, but folding it into the role value keeps one denial path. It also matches the guard I am adding to the similar scene lookups in the other controller. I should probably check the other callers of GetAccessRoleBySceneIdAsync for the same unguarded pattern.

A test should call the method with an unmatched sceneId and assert that it does not throw and that the response status is 401. A second test should confirm that a matching scene still resolves the role as before.